The EDS reader rejects files that real tools produce. A line inside a section that has no '=' (for example a bare "DefaultValue") makes LoadFile return null. Values written with spaces around '=' also keep the padding ("Inputs" comes back as " Inputs"). Both kinds of line should load cleanly.

In the key/value parsing loop, each non-comment, non-section line is split on '='. The guard only checks that items.Length is at least 1, which is always true. A line without '=' produces a single item, so reading items[1] throws. That exception probably gets caught higher up, and LoadFile gives back null for the whole file. The entry name is trimmed, but the value is not. So "ParameterName = Inputs" stores " Inputs". Matches against values like "ro" probably fail for the same reason.

The fix is to check items.Length > 1 before reading items[1] and to trim the value. A line with no '=' then keeps the empty default value and does not fail. I'm leaving the outer guard alone. A value that contains its own '=' is still cut at the second '=', as it is today.

A test should load a section that mixes spaced assignments with a bare "DefaultValue" line. It should assert that ParameterName comes back exactly "Inputs", that AccessType parses as read-only, and that PDOMapping is false.